Remove the pointless ToString() calls on values that are already strings: the blob result logged after SetDescriptionCloudBlob, and the escaped cell text built in the DataTable-to-row loop. They add noise and allocation-free clutter. Output must stay exactly the same.

In the report method, SetDescriptionCloudBlob returns a string s, and the log line calls s.ToString() before concatenating. In the cell-building loop, the DateTime and default branches call ToString() again on the result of Replace("'", "\\'"). That result is already a string, so the second ToString() does nothing. For string, ToString() returns the same instance. Concatenation with a string literal already handles the value. So dropping these calls leaves the output unchanged.

One edge case: if s were null, s.ToString() would throw, while "SetBlob: " + s logs an empty suffix. That is a slight behavioural difference, and it only removes a crash. I leave the first row[col.ColumnName].ToString() in place because the cell is an object and Replace needs a string. Substring(0, 10) and the comparison with "" also stay as they are. A test should confirm that the generated cell text for double, DateTime, text and empty values is byte-identical to before.